Inline objects do not survive a trip through the markdown serializer. A paragraph holding an inline object serializes to markup like `see {inlineObject chart k="v"} end`, but reading that text back does not return an inline object node with its type and payload. When such an object opens the paragraph, the line starts with `{` and gets treated as a trailing annotation instead of body text. Writing, reading and writing again should give the same markup, with the object type and key/value payload intact, wherever the object sits in the paragraph.

The inline parser walks the markup one character at a time, building flat text and a map of special nodes. Mentions take the placeholder position and go into specialNodes. Nothing handles `{inlineObject …}`, so the braces and attributes stay as literal text. The block-object path already has the logic I need. After stripping the braces it splits the first token off as objectType and runs ParseKeyValues on the rest, falling back to an empty dictionary when there is no space. I'll pull that split into a shared helper, ParseObjectBody, that returns the type and payload as a tuple. The block path and the new inline branch then read attributes the same way.

In the inline loop, when I meet `{` followed by `inlineObject `, I scan forward to the closing brace. A payload value can contain `}`, so the scan tracks whether it is inside double quotes, and it skips the character after a backslash so an escaped quote doesn't flip that state. If no closing brace exists, I clamp the substring end with Math.Min so an unterminated object still yields something rather than throwing. I append the object-replacement placeholder to flatText, record an InlineObjectNode under that index with a fresh id from _id.GenerateId, and then set i past the brace.

The second problem sits upstream. When the trailing-annotation split sees a line that starts with `{` and whose second character is not whitespace, it moves that line into bannLines. A paragraph that begins with an inline object fits that rule, so the whole line would vanish into ParseAnnotationMeta and be dropped. I'll exempt lines that start with `{inlineObject ` and update the comment. The existing caveat still holds for other body lines that look like annotations. The cost is that a real annotation can't begin with that prefix, which seems acceptable.

The test should cover both positions: an object after leading text (`see {inlineObject chart k="v"} end`) and an object opening the paragraph. For each it should check that serialization produces the expected markup and that reading it back gives an InlineObjectNode at the right child index with type "chart" and payload k="v". It should also check the child count, so no stray text node is left around the placeholder, and that re-serializing reproduces the markup. The serializer side probably already writes this form, but the test will confirm that.